The UBX helper code and its callers are hard to read. The prefix comparison is called `StartWith` and the checksum routine `setcs`. Neither follows the naming used elsewhere in .NET, and `setcs` says little about what it does. Callers also pass frame lengths as bare numbers that repeat the array size. There are one-use temporaries, redundant byte casts and a leftover region marker. I want these names and call sites tidied so the frame handling reads clearly and consistently. Nothing the receiver sees or the program does should change.

The terminal form's receive path checks each UBX frame against a long chain of expected acknowledgements. These include the startup ack, the power-mode acks (Eco, Max, Cont0, Cont4, PS), the GNSS NAK and ACK variants, AGC and time-grid. Every branch calls `UBX.StartWith(ubxFrame, ...)`. The helper's own comment only says it checks whether the first few values of two arrays match, which is what a starts-with test is. The name is just ungrammatical next to `String.StartsWith`. I'll rename it to the conventional form and update every branch. The comparison logic, including the try block inside it, stays exactly as it is.

`setcs` gets the same treatment with a descriptive name, since it writes the checksum into the last two bytes of the given length. This is where the literals need care. The CFG-MSG builder passes 11 for an 11-element array, and the CFG-RXM builder passes 10 for a 10-element array. In both, the literal equals the array length, so using `dataToWrite.Length` gives the same bytes and can't drift if someone edits the payload. The exception is the builder whose array ends in 0x0D 0x0A. There the length 9 is deliberate: the checksum lands at indices 7 and 8 and the trailing CR LF stays outside it. That call keeps 9. Replacing it with the array length would put the checksum on top of the line ending and corrupt the frame.

In the parser, the oversize guard compares `nPacket` against a literal 1024. The comment says the buffer holds 1024 bytes, so comparing against `buffer.Length` should keep the limit the same. It also ties the guard to the real buffer size if that ever changes. The comparison stays strictly greater-than, so a frame of exactly buffer length is still accepted. The `(byte)` casts on 0xB5 and 0x62 do nothing, because the comparison already promotes both sides to int. Removing them leaves the sync detection unchanged.

The rest is local tidying. The log-file handlers copy `saveFileDialog1.FileName` into a variable used once, and the `$LOGPORT` and `$DUMPLOG` handlers build a string only to write it. I'll inline these. `File.AppendText` and the appending `StreamWriter` are still opened on the same path. The `#region 1/2` pair in the replay handler groups nothing meaningful, so it goes. The RXM poll array has an unclear name, so I'll give it one that says what it is. The doc comment on the deviation menu handler says `opened` is never reset, which should be checked against how the deviation form closes before I reword it.

Since both helpers are public statics, the renames have to reach every caller. That covers the message-rate, low-power, GNSS settings and time-grid forms and any other file that uses them. A missed caller is a compile error rather than a silent bug, so the build itself confirms the sweep. I'll still search for the old names afterwards.

Tests should pin down behaviour that must not move. The checksum routine should produce the known bytes for a fixed CFG frame. The length-9 case should leave indices 9 and 10 as 0x0D 0x0A. The prefix comparison should return true for a matching prefix and false for a mismatch, and it should behave as before when the frame is shorter than the pattern. The parser should drop a frame whose declared length exceeds the buffer and accept one that fits exactly.